Across several scripts, local variables have unclear names: `bcrs` in SpawnZone.Init, `timb`, `_`, `die`, a misspelled `deafult_objs`, and a `ray` that actually holds a RaycastHit. Rename them to describe what they hold so the code is easier to read and maintain. Behaviour should not change.

In SpawnZone.Init the array returned by GetComponentsInChildren<BoxCollider>() is stored in a local called `bcrs`. The loop then copies each collider's bounds into spawn_zone and disables the collider. The name tells a reader nothing, so I'm renaming it to `colliders` and updating every use: the array allocation, the bounds read and the disable. Nothing else in Init changes. The loop still runs over spawn_zone.Length, which equals the collider count, and the local never leaves the method, so no other code depends on its name.

This is one piece of a wider pass on local names. The same pass covers `timb` in EnemyController, `_` and `dist` in PlayerScript, `deafult_objs` and `die` in StaticData, and the ray and hit pair in WindowController. There is no new behaviour to test. The check is that the project still compiles and that spawn zones still get their bounds and disable their colliders on Init.